The install and uninstall code for the Revit add-in manifest uses naming that no longer fits. The parameter is called `revitInstance` even though its type is `RevitProduct`. The startup service keeps its `RevitInstanceHelper` in a field and constructor parameter named as a "handler". These mismatches make the code harder to read and search. The names should match the types they refer to. Behaviour must stay exactly the same: the same manifest written, the same folder created, the same file deleted.

`Install` takes a `RevitProduct` named `revitInstance`. It looks up the add-in assembly for its `Version` and logs a warning and returns early if there is none. Otherwise it creates `AllUsersAddInFolder` if that folder is missing and saves the manifest there under `AddInFileName`, overwriting any existing file. `Uninstall` deletes that same file only if it exists. The name "instance" suggests a running process rather than an installed product, which is misleading next to the type. I'm renaming the parameter to `product` in both methods and updating every use. That covers the `Version` lookup, the warning text interpolation, the directory check and creation, and both `Path.Combine` calls. The log message text stays the same apart from where the value comes from. The null check, the missing-folder guard and the exists-before-delete guard all stay as they are.

In `StartupService`, the field `_revitInstanceHandler` and its constructor parameter are renamed to `_revitInstanceHelper` and `revitInstanceHelper` to match `RevitInstanceHelper`. Its calls to `Install`, `Uninstall` and `BuildInstance` change only in the receiver name. Parameter names are part of the call surface for named arguments, so I still need to check for callers that pass `revitInstance:` or `revitInstanceHandler:` by name, including the dependency-injection setup. No behaviour changes, so the existing install/uninstall tests should pass unchanged. It's worth keeping one that checks a repeated install leaves a single manifest and an uninstall with no manifest is a no-op.